The command that simulates two objects touching, leaving, bumping or separating is harder to read than it needs to be. For every direction it re-decides which messages to send and builds both a trigger argument and a collision argument, though only one is ever used. It should build only what each message needs, with the same messages and receivers as today. The tests also repeat the same console-capture setup and should share one way of doing it.

Right now the loop over the two directions (a with b, then b with a) does three things on every pass. It fetches the partner's Collider2D, constructs a new Collision2D for the partner, and rebuilds the messages array from kind. Then, for each message, it picks between the two objects based on kind again. None of the kind-based decisions depend on the pair, so I will make them once before the loop: whether this is a trigger kind ("touch" or "leave"), and which message names to send. Inside the loop I build a single argument, either the partner's Collider2D for triggers or a Collision2D for the rest, and send it with DontRequireReceiver as before. The fallback stays the same: any other kind still maps to OnCollisionExit2D, and "bump" still sends Enter then Stay. The direction order is also unchanged.

On the test side, the start test swaps Console.Out by hand, the same way Run does. I will pull that into a shared capture helper that Run uses too. Tests should still check that trigger receivers get the collider and collision receivers get the partner, in both directions.